Restoring a history entry right after saving leaves the tab looking saved. Closing it then gives no warning, and the restored state is silently lost. A restore should count as an unsaved change, both in the history list and when the tab is closed.

Right now `Ripristina` records the state being left, loads the chosen entry's XML, and then resets `snapshot` to the restored data. That reset means nothing is added to `storici` for the restore itself. If the tab was just saved, `storici` is empty, so `ChiudiTab` (which checks `storici.Count > 0 || JustRead`) closes the tab without asking. The fix is to stop resetting the snapshot and call `Registra(storico.Description)` instead. The restored state then enters `storici` under the restore point's name, like any other change. This reuses the existing mechanism; adding a separate dirty flag would duplicate it.

One consequence: the existing test that restores "prima" now sees three entries in `cronologia` instead of two, so its expected count goes up. A new test should save, restore a restore point, and then close. It should check that `isChiusuraTabOpen` is set and that the tab is still in `Tabs`.